Two project tests check the working-copy combo box's item count by comparing Combo.Items.Count with a literal 1 or 0. xUnit's analyzer flags these as non-idiomatic collection-size checks and they produce build warnings. The assertions should use the dedicated collection forms so the warnings go away and failure messages say more.

After renaming a project, the rename test asserts Assert.Equal(1, Combo.Items.Count). After confirming removal, the remove test asserts Assert.Equal(0, Combo.Items.Count). Both compare a literal count. The xUnit analyzer probably recommends Assert.Single and Assert.Empty for these cases. The dedicated asserts also report the collection's contents when they fail, not just two numbers. Combo.Items is a ComboBox.ObjectCollection, which implements the non-generic IEnumerable. Assert.Single and Assert.Empty both accept IEnumerable, so no cast or OfType call is needed.

Each assertion means the same thing after the change: exactly one item after a rename, none after a removal. The other assertions in these tests stay as they are, including the rename test's name|path|type check and the remove test's empty lbl_path check. Assert.Single returns the element, but I don't need it here because the test already reads the renamed item from SelectedItem. No other code changes.